Generated CCD documents lose accented and other non-ASCII characters. A patient named "Zoë" shows up with a question mark in place of the ë. This happens even though the variant that stamps encoding="UTF-8" into the XML declaration claims the text is UTF-8. Patient names, medication names and similar text must survive serialization intact so that the document is faithful and valid.

Both serialization paths write the document into a MemoryStream, rewind it, and read it back through a StreamReader built with Encoding.ASCII. ASCII decoding turns every byte above 127 into '?', so any multi-byte UTF-8 sequence from the serializer is destroyed before the string is returned. The second path then rewrites the bare version-1.0 declaration to add encoding="UTF-8" and the stylesheet processing instruction. That declaration is now a false claim, because the content was already degraded. The fix is to decode with Encoding.UTF8 in both places, since the serializer probably emits UTF-8 by default. I'll confirm that against the serializer settings. I'm not changing the Replace call. It still matches only the bare declaration, and I'll update its comment so it no longer mentions ASCII.

A test should serialize a patient whose name contains "Zoë" and assert that the exact string appears in the output. The existing summary test, with "Zoë" added to its list, does this. Alongside this, a related fix in the medication code builds the display name for rows without an RxNorm code from "Medication" rather than "Brand Name". A test should pin that down with a row like "Clinic-compounded lidocaine foot soak" and check its displayName attribute.